The delete-file command checks project sources and file kinds by enum names that no longer match the ones the rest of the commands use for the same concepts. Because of this, the remote-project guard and the release of open data before deletion may never take effect. Deleting a file should refuse while a remote project is running, and should release any active object or code file first.

The command's CanExecute blocks deletion only when the project source is ProjectSource.Remote and the project is running; otherwise it returns true. OnExecute releases the file from gpoDataManager when its kind is GraphicsProgram, and from gplProgramFileManager when its kind is GPLStatement, before the file is deleted. The sibling commands (edit, rename, breakpoints, the editor's IsInMemory) are moving to a single vocabulary: RemoteMemory for the controller-resident source, Code for GPL program files, Object for object files. I am making this command use the same names rather than adding aliases or mapping old names to new ones. That keeps one meaning per member and makes every command check the same thing. Object probably corresponds to what the gpo manager tracks. The rename command still tests GplFileType.Gpo next to Code, though, so how Gpo relates to Object still needs a look.

A test should cover three cases. CanExecute is false for a running RemoteMemory project and true for a local one. Deleting an active Code file calls ReleaseFile on the program file manager. Deleting an active Object file calls ReleaseFile on the gpo manager. Both releases must happen before the file is removed.